The dataset's full file name is currently read through an unnamed default indexer, so calls look like `ds(False)` or `dataset.Item(False)`. Nothing at the call site says a file path is coming back. This matters most in the database's rename checks for ".zip", ".newFS" and ".single" names. The path should be reached through a clearly named member, and everything should behave exactly as before.

In the dataset write path of `DataBase`, the three rename checks each call `ds(False)`. The first, with `LCase`, looks for ".zip". The other two look for ".newFS" and ".single" without lowercasing. Inside the zip branch, `ds(False)` is called again to decide whether the new name ends in ".single.zip" or ".zip". The string returned is the dataset's full file name, but the default indexer hides that, and it reads like indexing into the dataset's values. I want the named member `FullFileName(False)` used everywhere the path is meant. I'll keep the same Boolean argument and the same string tests, including the existing case handling, so which branch runs does not change. The renames keep working from `ds.OldFullFileName`, which I leave alone.

Other callers need the same edit. `ZipScripts` builds a `FileInfo`, calls `Read`, and renames from `dataset.Item(False)`. `DataSets` deletes the file via `DataSet(False)`. Once the accessor stops being a default member, the compiler will probably point out any callers I have missed. A test should pin down that each branch fires as before: a name containing ".zip" in any case, and ".newFS" and ".single" names, with the same rename target chosen each time.